The costume-creation scene should always open its gacha window in the same starting state, whatever data the scene is opened with. Its current-canvas state should belong to the scene alone, not be open for any other code to read or overwrite.

Today, once the resource group loads, the scene sets `_changeActor`, then calls `GachaWindowInit` with the gacha callback, `_seriesList` and a costume-preview lambda. It also passes a fourth argument: `data` cast to int when it is an int, otherwise -1. So a caller that opens the scene with an int silently steers the gacha window's initial selection. Also, `_currentCanvas` is public static, so any class can read or overwrite it. That state is meant to move together with `_setCanvas` and `_isChangeAction`, which are already private. I want to drop the fourth argument and make `_currentCanvas` private like its siblings. Gating the int on the caller would keep a path I don't want.

Other changes follow. `GachaWindowInit` in the top-menu canvas probably needs that parameter removed, and it needs a look for other callers. Every outside reference to `MUCreateCostumeManager._currentCanvas` has to go; the compiler will list them. A test should open the scene with and without int data and check that the gacha window starts the same way both times, with no "Exception" line among the collected errors, which the test base now checks on dispose.